Setting defaults are applied inconsistently when a settings object is shown in the property grid. For ordinary settings types, only the first instance of a type gets its defaults, and later instances show empty fields. For custom settings, values already loaded, such as a Port of 9000, can be replaced by the declared default each time the grid asks for properties. Every shown instance should get its defaults, but only where it holds no value yet. Real loaded values must never be replaced.

Right now the default from NSettingAttribute is written into the instance as a side effect of building the descriptor attributes. For ordinary types, those descriptors are built once and shared through SettingsMetadataCache. The write therefore happens only for the first instance that reaches the build, and later instances of the same type never get defaults. CustomSettings descriptors are rebuilt on every call, so the write probably runs again each time and overwrites whatever the dictionary already holds. In both cases the write is unconditional, so a value that is already present is lost. The root cause is that a per-instance action sits inside code that is cached per type.

I want to take default application out of attribute building completely. After the descriptors are obtained, from the cache or from GetCustomProperties, a separate pass walks them and reads each NSettingAttribute from the descriptor's attributes. It writes the default through the existing SetValue only when the current value is null, or when a value type's value equals its empty value. I'll use GetDefault for that comparison; I still need to confirm it returns the empty value for the given type. Doing the pass on the descriptors keeps the cache purely about metadata. A null _instance means there is nothing to fill, so the pass returns early, and settings with no assigned DefaultValue are skipped.

One consequence to be aware of: a value type explicitly set to its empty value, such as 0, cannot be told apart from an unset one, so it gets the default. The code comments describing caching need updating so they no longer say defaults run only on the first build. A test should load a custom dictionary with Port set to 9000, show it, and assert that Port is still 9000 afterwards.